The kill-count array for the between-scene screen is sized with a hard-coded 5, and the score-to-gold rate is a bare 10. Both silently fall out of step when enemy types or the gold rate change. They should follow the game's real definitions.

Today `killCount` is a static array of length 5, indexed by the `Enemy.Type` value. Its size only stays right while the enemy enum happens to have five members. If a type is added, indexing by that value would run past the end of the array. The counting-down score display works out gold as `(Data.getScore() - value)/10f`. That rate is written inline here and would have to be found by hand if it ever changes.

I'll size the array from a sentinel member at the end of `Enemy.Type`. I'll cast it to short, matching how the achievement code sizes its arrays from `VoAchieveItem.Type`. Gold will use a shared score-to-gold constant on `Data`. The sentinel has to stay last in the enum, and anything that iterates over the types probably needs a look so it doesn't treat the sentinel as a real enemy. `value` is probably a float, so the division should stay floating-point even if the new constant is an int. The comment's example of 250 with 50 left giving 20 should still hold, and a test should pin that down, along with `killCount.Length` equalling the number of real enemy types.